The reentrancy guard on the two grid CellValueChanged handlers works, but its code is hard to follow. The summary explaining the Mono workaround sits above the flag field rather than the handler it describes. Each try/finally is crammed onto one line, unlike the rest of the file. Tidy this without changing behaviour.

Today the two flags, parametersChanging and baseChanging, are declared directly under the XML summary. So the comment about Mono's DataGridView raising CellValueChanged on equal values documents the field, not dataGV_Parameters_CellValueChanged. Tooltips and generated docs therefore attach it to the wrong member. Both handlers also put the whole try { … } finally { … } on a single line, which reads differently from the brace style around them and hides the reset of the flag.

I'll move the field declaration above the summary so the comment belongs to the Parameters handler. I'll also spread each try/finally over separate lines with braces on their own. The logic stays identical: return early if the flag is set, set it, call ParametersValueChanged or BaseValueChanged, and clear it in finally. No new tests are needed. Existing behaviour should still hold: an edit on either grid runs its check once, without endless recursion under Mono, and the flag is cleared even when the inner handler throws.